When both the section 4.2 verification and the Annex A flag are set, the report still prints the "Anwendungsbedingungen nach Anhang A" messages. The plausibility table can even appear only because of them, although 4.2 is the chosen method. Annex A messages should appear only when 4.2 is not selected, and the panel layout should stay consistent with whether the table is printed.

Right now the message-table guard treats `wd.evidence_A && ev.evAMsg.Count > 0` on its own. With `evidence_42` also true, an empty `ev42Msg` and a non-empty `evAMsg` still build the table. The row-filling branch for "Anwendungsbedingungen nach Anhang A" then runs too, probably because the branch before it needs `ev42Msg` to be non-empty. So Annex A conditions show up for a 4.2 calculation. I treat 4.2 as taking priority. Annex A messages count only when `!wd.evidence_42`. That rule goes into both the table guard and the `else if` that adds the Annex A row.

The comment says the panel-shift block near the end tests the inverse of the table condition, and the two must stay in step. So its inner Annex A check becomes `wd.evidence_42 || !wd.evidence_A || ev.evAMsg.Count == 0`. I could clear `evidence_A` whenever 4.2 is set, but other code may rely on that flag, so I keep the change local. A test should set both flags, leave `ev42Msg` and `commonMsg` empty and give `evAMsg` entries. It should then check that no table is built and that the panels move up by `moveUp`. It should also check that Annex A messages still appear when only `evidence_A` is set.